The graph-data abstraction that layout and routing code uses to look up per-edge and per-node values is hard to read. The interface, its abstract base class and its read and write members have short, meaningless names, so a call like reading a descriptor or testing a boolean mark says nothing about what it does. This makes the edge router and its neighbours hard to review and extend. Give the data-provider types and their get/set members clear, intention-revealing names across the codebase. Behaviour must not change, and overrides and call sites must stay consistent.

Right now the edge router class, bALm, keeps its edge data provider in a field typed IAMR. It reads edge layout descriptors through sjEN, tests boolean marks through VjEc, and writes marks into maps such as selectedEdges, affectedEdges, excludedLabels and routedEdges through EjEg. Its nested helpers DescriptorProvider, EdgeFilterProvider and CombinedProvider derive from tA3v and override sjEN or VjEc. None of these names says anything about what they do. Some of the same objects already expose a plain Set, as in registeredInfos.Set(key, infos), so the vocabulary is inconsistent even inside one method.

The real cause is the naming of the shared abstraction, not this router. So I want to rename at the source: the provider interface, the base class, and the members for object, boolean, int and double reads and boolean writes. Get pairs naturally with the existing Set, and GetBool, GetInt, GetDouble and SetBool follow from it. I could leave the old names and add descriptive wrappers or extension methods. That would leave two names for every operation, though, and subclasses would still override the unclear ones. A straight rename keeps one vocabulary.

Because DescriptorProvider, EdgeFilterProvider and CombinedProvider override base members, their override declarations have to move in step with the base class, or they will fail to compile. The same goes for every field, parameter and local typed as the interface: edgeDataProvider, the mjcO/jjc1 accessor pair, RestorePaths, CrossingComparer's statistics field, CoreLayout.previousProvider and SetPreviousProvider, and the explicit cast of storedPaths in the bus-rerouting code. The graph's lookup method ijb7 returns this type, so its declaration probably changes too, along with the map types returned by Cjb0 and similar factories. That still needs a look.

Other layout classes use the same members. One selects the cheapest in-edges by double cost and checks original-edge marks. Another reads component ids as ints and writes non-tree edge selections through a separate acceptor interface, which also needs a descriptive name. Further files beyond those will break the same way, so I expect to follow compiler errors until the whole solution builds.

Semantics must stay identical. CombinedProvider.GetBool still returns true when the first map is true, otherwise defers to the second provider, and returns false when the second is null. EdgeFilterProvider keeps its filtering logic. The null checks around edgeDataProvider.Get and labelSelection stay as they are. The conflict detection on routed and selected edges, and the crossing-count statistics, keep their conditions. The only risk is a member that silently stops overriding. If a base member were left virtual under its old name while a subclass declared the new one, the override keyword would normally catch that. I will still check that no class uses new or hides a member instead.

For tests, a full build is the first gate. Beyond that, I want a routing run whose edge paths and label placement come out the same as before the rename. I also want a small check that CombinedProvider returns true when only the first map marks an item, falls through to the second provider, and returns false when the second provider is null. Finally, a check that a DescriptorProvider registered on the graph is actually consulted by GetDescriptorFromGraph would catch an override that no longer binds.